The render code for the web server configuration page, in the API key section and its Save and Revert buttons, wraps every event handler in an explicit delegate construction before passing it to the EventCallback factory. Examples are new Func<Task>(ViewModel.SaveAsync) and new Action(CopyAccessId). This is noisy, hides which view model method each control calls, and is out of step with the cleanup across the other configuration views. The wanted result is handlers written directly as method groups or lambdas. Behaviour, enable rules and render sequence numbers must not change.

Right now each button and text box on this page builds its callback with something like EventCallback.Factory.Create<MouseEventArgs>(this, new Func<Task>(ViewModel.RevertWithPromptAsync)). The same pattern covers Save, Generate Key and Reset to Default, and the copy buttons use new Action(CopyAccessId) and new Action(CopySecretId). The ValueChanged and OnInput lambdas for the access ID, secret ID and valid-window boxes are each wrapped in new Func<string, Task>(...) or new Func<ChangeEventArgs, Task>(...). None of the wrapping changes which method runs. It only forces the delegate type at the call site.

The factory already takes overloads for Action, Action<TValue>, Func<Task> and Func<TValue, Task>, so the compiler can choose the right one without help. A method group like ViewModel.SaveAsync returns Task, so it can only convert to Func<Task>. A void method like CopySecretId can only convert to Action. For the lambdas, value => ViewModel.SetAccessIdAsync(value) has an expression body of type Task, so Func<string, Task> beats Action<string> in overload resolution. The async path is kept, and the component still awaits the task and re-renders when it finishes. The same reasoning covers args => ViewModel.SetIsDirtyAsync(true) under Create<ChangeEventArgs>.

One thing I leave alone is the ValuePasted attribute, which is still built as new Func<string, bool>(HandlePaste). That is not an EventCallback. It goes through AddAttribute's MulticastDelegate parameter, and a method group has no natural conversion to MulticastDelegate, so the explicit delegate has to stay there. I could also drop the generic argument on Create, as the certificate list file does with its untyped Create(this, ...). But leaving <MouseEventArgs>, <string> and <ChangeEventArgs> in place keeps the callback type the child component expects easy to see, and it doesn't depend on inference.

The edge case to watch is overloaded methods. If any of these view model methods, such as SaveAsync or GenerateKeysAsync, had both a void and a Task-returning overload, or a parameterless and a string overload, the bare method group could become ambiguous or bind to the wrong one. I'll let the compiler confirm this, and I'll look at the view model if any call fails to resolve. I also want the sequence numbers (23, 32, 58, 59, 70, 96, 97, 108, 132, 133, 143, 152) and every Disabled expression to stay exactly as they are, since the diffing depends on them.

The sibling views get the same treatment: the security configuration page, its dialog, the shared dialog component and the certificate lists. In some of those, the cast-based versions left System, System.Collections.Generic or System.Threading.Tasks unused, so those usings go. In this file, Func is still needed for the ValuePasted handler, so System has to stay. Whether Task or anything else still needs its using here is something I need to check before touching the imports.

Tests don't need new behaviour, only proof that none changed. A component test should show that clicking Revert, Save, Generate Key and Reset calls the matching view model methods, and that the copy buttons call CopyAccessId and CopySecretId. Typing in each InputTextBox should call SetIsDirtyAsync(true) and then the matching setter with the entered string, and pasting into either key box should still go through HandlePaste. It is also worth checking that the page re-renders after an async handler completes, so Revert turns on as soon as the dirty flag is set.